The Moedas search pages the result before applying the business filter. As a result, filters set by SetMoedasBusinessFilter only act on the page that was already cut. That gives short or empty pages and skips matching currencies that fall beyond the first window. The business filter should act on the whole ordered set, and paging should then return the correct slice of the filtered result.

Today the Moedas search builds rawInput from the dynamic filter, ordered by MOEDA. It projects into Moedas with FiltroRep and TabelaRep and immediately calls Skip(skip).Take(take). Only then does it hand the query to SetMoedasBusinessFilter and Moedas.OnSearching. Anything the business filter adds is therefore applied to an already-cut page, so a page can come back with fewer than take rows, or none, while matching rows exist further on. The fix is to keep the projection unpaged, let SetMoedasBusinessFilter narrow the full set, and then apply Skip/Take before OnSearching. Moving paging after OnSearching too would also be possible, but OnSearching is probably expected to see the paged query, so I keep its position.

The ordering by MOEDA comes before the projection and is untouched, so paging stays deterministic. The same reordering is needed in the other BO search methods that follow this pattern, and comments that describe the old order need rewording. A test should give the business filter a predicate that excludes early rows. It should then check that skip/take return the expected slice of the filtered, MOEDA-ordered set, with a full page when enough matches exist.